Under Mono, the production weighings form breaks as it loads its grid, and it breaks again when an order line is clicked. The code looks grid columns up by names whose case differs from the names the columns were created with, and it sets hidden columns to a width Mono rejects. The form should open and respond to row clicks under Mono as it already does on .NET. The hidden order-line, pallet-sequence and validity columns must keep carrying their data.

When the grid is built, the form adds columns such as "IdLin", "Validade", "SSCC" and "Arm". It then hides IdLin, NumOrdLote and Validade by setting Width to 0 and Visible to False. For IdLin it looks the column up as "idLin". The CellClick handler reads the warehouse through Cells("arm"). The existing comment says name lookup ignores case, and on .NET it does. Mono matches column names by case, so those lookups find no column and fail. Mono also refuses a Width below MinimumWidth, so the width assignments throw before Visible is ever set.

I could add a helper that looks columns up without regard to case. That would hide the mismatch, not fix it. The simpler fix is to write every name exactly as it was created, drop the Width = 0 lines, and rely on Visible = False alone, which hides the column just as well. The names to use are IdLin in the setup and Arm in CellClick. I'll also rewrite the comment so it states the case-exact rule and explains why hidden columns get no zero width.

The same mismatch shows up elsewhere in this form: respondebotoesLotesSSCC uses "sscc" and "validade". FormSolretor1Planeamento uses "arm", "qtd" and "desc". Those need the same fix, and any other lowercase lookups are worth a search. A test under Mono should build the grid and confirm it succeeds with those three columns hidden. It should also click a row and check that the Arm value reaches CarregaLotesSSCCDisponiveis.